The test for automatic PDF generation of this month's model 22 invoice is named as if it also checks that the invoice gets marked. Its summary describes only PDF generation. The name should say only what the test checks, so a reader or a failure report is not misled.

The test method is called GeracaoAutomaticaFazOPdfDaNotaDoMesEAMarca, which promises two things: the PDF is made for the month's invoice, and the invoice is marked. Its XML summary speaks only of generating the PDF of this month's model 22 invoice that has no PDF yet, in the folder from the entity's settings. I don't confirm here whether the body asserts any marking, so I need to read it before renaming. If it asserts only the PDF, the "EAMarca" suffix overstates the coverage, and a failure would suggest a marking problem that isn't being checked.

The fix is to rename it GeracaoAutomaticaFazOPdfDaNotaDoMes so it matches the summary. I prefer this to adding a marking assertion, because the summary defines the intended scope. The body, the SQL setup and the temporary folder stay the same. The [Fact] attribute keeps it discovered, so nothing else needs to reference the old name. It is probably worth searching filters or docs for the old name anyway.